The XamForms style set still has a style for FenraNix's FloatingActionButtonControl that expects a button with text colour and colour. The floating action button in this build is a Frame that the bottom menu colours itself, so the style no longer fits. It should go.

Right now the style list yields a Style targeting FenraNix.UI.XamForms.Controls.Common.FloatingActionButtonControl. It sets Button.TextColorProperty to the dynamic "@text" resource and ButtonControl.ColorProperty to "@primary", and it does not apply to derived types. That only makes sense when the floating action button is a ButtonControl. In the build we use here it is a Frame, and AppBottomMenu sets its colours itself. So the setters target properties the control probably doesn't have, and the style is likely to fail or do nothing.

I'm dropping the style entirely instead of changing its setters to Frame properties. The bottom menu already owns those colours, and a second source would compete with it. I'll leave a comment where the style was so nobody adds it back by mistake. Nearby, the menu plumbing is also changing, including the dynamic view container pushing commands into the page. A test should confirm that building the styles no longer produces a FloatingActionButtonControl entry. It should also check that the button still shows its primary colour through the bottom menu.